When the spell checker's error underlines are recalculated in the background and a new recalculation starts before the previous one finishes, for example while the user keeps typing or scrolling, the older pass does not reliably stop. Both passes then keep running in interleaved slices. The result is stale or mixed error boxes reported to the UI, a box cache saved for the wrong error set, and the calculation marked finished too early. Any older pass should quietly stop once a newer one starts, so only the latest results reach the display and the cache.

RecalculateAllBoxes calls StartAllBoxesCalculation and then queues RecalculateAllBoxesCore on the adapter's dispatcher at CalculationPriority. The core method works through the errors array in slices. Each slice runs until a stopwatch passes BoxesCalculationInterval or the array is exhausted, then calls the callback with CurrentBoxes. If errors remain, it requeues itself with the next index. Otherwise it calls SaveCurrentBoxesToCache(errors.Length) and FinishAllBoxesCalculation. The only stop signal is IsCalculationCanceled, checked at the top of each loop iteration.

The flaw is that StartAllBoxesCalculation resets IsCalculationCanceled to false. If a pass is still queued when a new one starts, any earlier cancel is wiped out, and the old chain resumes on its next dispatcher tick. That leaves two chains alive, each with its own captured errors array and index. Both report CurrentBoxes through their callbacks, and whichever finishes first saves the cache with its own errors.Length and clears IsCalculationStarted while the other is still running. A single boolean cannot tell one run from another.

My plan is to add an integer CalculationId that StartAllBoxesCalculation increments. RecalculateAllBoxes captures its value into a local and passes it into every RecalculateAllBoxesCore call, including the requeue. The loop check becomes "canceled, or my id is no longer current", and a stale chain returns without calling the callback or touching the cache. I prefer this to trying to cancel the previous pass from inside StartAllBoxesCalculation, because the generation check needs no tracking of queued dispatcher operations. Everything runs on the dispatcher thread, so a plain counter needs no locking. The explicit cancel path stays as it is.

For edge cases, the check only runs inside the loop, so a stale invocation whose errors array is empty would still call the callback and finish. That is probably harmless but worth a look. Requeueing only happens while i < errors.Length, so a stale chain always meets the check on its next slice. Separately, the event unsubscription code elsewhere should stop ScrollingTimer and ResizingTimer so they stop firing after detach. A test should start a recalculation over enough errors to span several slices, start a second one before the first completes, and assert that callbacks and the cached result come only from the second run.